Clicking empty background in the launcher window to drag it calls into user32, which only exists on Windows. On other platforms this throws, and a plain click should not crash the app. The install step also hardcodes the launcher executable's name, which can drift from the configured name. The installed path should follow the single configured name.

When `scene.MouseDown` reports that nothing handled the click, the form calls `Native.ReleaseCapture` and then sends `WM_NCLBUTTONDOWN` with `HTCAPTION` so Windows drags the window. Those are user32 P/Invokes. Off Windows they throw, probably a `DllNotFoundException` or `EntryPointNotFoundException`, straight out of the mouse handler. I could add a platform check. But wrapping both calls in a try with an empty catch covers every failure mode with less code. Off Windows the window just doesn't drag and the click is ignored. I'll put a comment above the try so the empty catch doesn't look like an accident.

Separately, the install callback builds `installedExe` from a literal "IxnoFen Launcher.exe". I'll switch it to `Config.LauncherFileName` so the installed path can't diverge from the name used elsewhere. I still need to check that constant's value matches. A test should confirm that the installed path ends with that configured name.